Certificates imported from a JSON file don't get usable ids, so processing can't look them up the way it does for CSV imports. JSON-imported records should be numbered from 1 in file order, just like the CSV import, so that Process finds them by Id and the loaded count stays right.

In the JSON import loop, each certificate becomes a DeathCertificateEntity built from the flattened record and is added to the batch. Its Id is left at the default. The counter _loadedCertificates is only incremented once per outer iteration, after the inner block, and not once per entity. The CSV import assigns sequential ids starting at 1, and Process looks certificates up by Id, so JSON-loaded rows can't be matched.

My fix is to set dbDc.Id = ++_loadedCertificates when each entity is created and drop the separate increment. That way the id and the loaded count come from the same counter. The check LoadedCertificates % 10000 == 0, which decides when to bulk-insert, then runs on that per-entity count. I should confirm the bulk insert keeps explicit ids rather than generating its own. While I'm in the file, I'll remove the unused usings and update the CsvWriter call to name its parameter configuration so it builds against the current CsvHelper. A test should import five JSON certificates and check the ids are 1 through 5 and Count is 5.